The sprite touch and drag components carry inspector options that nobody uses or sets, such as a per-component raycast camera override. This clutters the inspector and adds code paths nobody exercises. SpriteTouch should always resolve hits through the main camera, with no override exposed.

Today SpriteTouch has a public rayCastCamera field, tooltipped to fall back to the main camera when null. IsOver picks rayCastCamera if set and otherwise Camera.main. It returns false when neither exists, then tests whether an enabled collider holds the world point under the screen position. The sibling drag scripts carry the same kind of optional override. As part of the same cleanup they are being cut down to a private main-camera reference.

I'll drop the public field and have IsOver read Camera.main directly. The existing null guard stays so a scene without a main camera still yields false. The doc comment on IsOver should say it uses the main camera. I can't rule out that a prefab or scene assigns rayCastCamera to a non-main camera, so that needs a look; such touches would start resolving against the main camera instead. A test should pin down two things: IsOver is true over the collider under Camera.main, and it stays false when no main camera exists.